Converting another database's DDL from the Tools menu always targets the program's default engine, whatever database the user is actually working against. The conversion should produce DDL, and a typed schema data set, for the engine of the chosen target connection. That way the result fits the database it is meant for.

Today mnuToolsConvertDDL_Click calls ConvertForeignDDL with only a started flag and then reports through NotStarted. Inside, the target provider comes from DatabaseUtils.GetDefaultDataProviderType(). The foreign DDL wizard then picks its data set provider by scanning the enum for a native provider of the generator's TargetDB kind. Neither step knows which database the user means. Other jobs in this form, such as TransferTables and ImportFiles, already take a connection string, so I'll route this one through RunOnNewConnection as well. The partial declaration and its implementation both take connectionString, and the target is derived with GetDataProviderType(connectionString).

I'm also passing that exact provider into frmForeignDDLWizard through a settable TargetProviderType property. The old enum scan stays as the fallback when the property is None, so other callers keep their behaviour. I still need to check that RunOnNewConnection handles a cancelled connection dialog the way NotStarted did. A test should pin down that a non-default target connection yields a data set and TargetDB of that connection's engine.